While files upload to StrataSync, the progress status never shows a proper "Uploading file N of M" message. The placeholders are not filled in, and the progress update may even fail. Users need a localized status with the actual file number and total.

The progress handler builds StatusText by localizing the template "Uploading file {#1} of {#2}" and then passing the result to string.Format. Those {#1} and {#2} markers are not composite-format indexes, because string.Format expects digits such as {0}. So the call most likely throws a FormatException instead of substituting anything. If it throws, the handler probably stops at that statement, so the _progressBar.Value update that follows may never run either. The localization layer appears to use its own numbered-marker convention, and Localize probably has an overload that takes arguments and fills those markers. I still need to confirm that overload exists and maps {#1} to the first argument.

I'd rather pass the values through Localize than rewrite the template to {0}/{1}. Changing the key would probably break existing translations. The computed values stay as they are: Math.Min caps the one-based index at the total, so the last file reads "N of N". A test should check that a CurrentUploadCount below the total and one equal to it give the right text, and that no exception is raised.